In the Doge movement code, the variable holding the offset between the doge's position and its next waypoint has a name that says the opposite of what it holds. It is easy to misread as the reverse direction. The name should match what the vector points at, without changing behaviour.

The vector is computed as waypoint2d minus rigidbody2D.position, so it points from the doge toward the waypoint. It is called vectorFromWaypoint, though. That name suggests waypoint minus position the other way round. Someone reading the velocity line could think the doge is being pushed away from its target and "fix" it by negating the vector, which would break steering. The math is right; only the name is wrong. So I'm renaming it to vectorToWaypoint rather than flipping the subtraction to fit the old name, since that would mean negating it wherever it is used.

The variable is local to this block. It is used in two places: the velocity assignment with maxSpeed and decayMultiple, and the magnitude check against minDistToWaypoint that advances currentPointToReach. Renaming the declaration and both uses keeps behaviour identical. The magnitude check doesn't depend on direction anyway. No other files should be affected. There's nothing new for a test to check beyond the existing waypoint-following behaviour.